When the report page gets a DATAINI or DATAFIM query value that is not a date, it quietly ignores it and still runs the report with a range the user never asked for. Instead, it should show an error naming the bad parameter and not run the report, so no misleading counts appear.

Right now each date is read with Convert.ToDateTime inside a try whose catch is empty. An unparsable DATAINI is swallowed, and the field keeps its default, which the existing test describes as the range starting at DateTime.MinValue. The report then runs over that wider range and prints counts that look valid. The cause is that the empty catch is the only thing that knows the value was bad, and it does nothing with that.

I'll have each catch set ReportError.Text to a message naming the parameter ("DATAINI inválida." or "DATAFIM inválida.") and return from the handler, so nothing further runs. Parsing stays per-parameter, so the message says which value is at fault. A missing parameter still gives DateTime.MinValue and is not treated as an error here. The test should request DATAINI=x with a valid DATAFIM, then assert that the error text appears and that no <td> cells are rendered.